The startup log always says "text patches on." even when the inspect text patches fail to apply. Anyone reading a log to work out why disk labels are missing from inspect text is misled. The load message should say whether the text patches actually went on or failed. That way a failure shows up in the summary line and not just in an earlier warning.

Right now the loader puts the four inspect text patches (InspectComposePatch, InspectGetPatch, InspectConstructPatch, InspectLoadContentPatch) inside one try. If any of them throws, the catch logs a "[SDL] text patches failed" warning and carries on. The final LogInfo is a fixed string that ends in "text patches on." no matter what happened. So a user's log can show a failure warning and then a line claiming everything is on. That contradiction is what I want to remove.

I'll set a local textOn to true before that try and set it to false in its catch, then build the ending of the load message from it. I'm not splitting the four patches into separate tries to report each one. The comment already accepts that one failure skips the rest, and the summary only needs the overall on/failed state. The "5 hooks registered" wording and the other patch failures stay as they are. A check on the log text would mean forcing a patch to throw, which probably isn't worth a test.